In the background element factory, the local that holds the 300 scale factor for spread size is named `pro`. The name says nothing about what the value is, and the sibling factories call the same factor `dpi`. The naming should be consistent and self-explanatory so the scaling code reads the same everywhere. Behaviour must not change.

Right now `CreateBackground` sets a local `pro` to 300. It reads the spread's size node and multiplies its width and height attributes by `pro`. Each result goes through `Math.Round` and is cast to int, and the comment gives 10 by 8 becoming 3000 by 2400. The value is a print resolution, and the other factories (photo tiles, greeting card, collage) already use a `const int dpi = 300`. So `pro` is just an unclear name and the fix is a rename to `dpi`. I'm also making a matching pass over those factories, which rename `x`/`y` to `width`/`height`. I could make it a `const` like theirs, but I'm keeping this to the rename.

The arithmetic, rounding and margin handling stay exactly as they are. That includes the case where a margin over half the size gives a negative extent. No output should differ. The existing tests for background sizes (for example 10 by 8 gives 3000 by 2400, and margin 50 on width 3000 gives X 50 and width 2900) should pass unchanged. No new test is needed beyond confirming those still hold.